The VM detail page, reached through VMDetailAction.ashx with action=show and the VM's id, has no test covering it. A signed-in user who opens it should see the VM's name in the basic info table and its host in the operating info table, along with hardware details such as the number of CPUs.

The existing web tests already have helpers for this. CreateRunningVM gives me a running VM and its host, both named from a short random suffix. Read fetches a page as a logged-in user, and Part cuts out one named table. The tests so far check only the list pages. The detail handler builds its operating info from access history, deploy history and the OS name. VMManager is probably gaining GetOSNameByMachineId and EnumerateDeployHistoryByMachineId for this, and MachineUtility helpers feed the cells. A test should hit that whole path.

I'll pass the machine's Identifier in "N" format as the id, since that is the form the handler probably parses. I'll assert the cells in their serialized form, "text":"vm-…" and "text":"host-…", each scoped to its own table, vmbasicinfotable and vmoperatinginfotable. That way a name that only shows up elsewhere can't make the test pass. "Number of CPUs" is a stable label, so checking it anywhere in the answer is enough. The random suffix keeps this test's VM and host names apart from those created by other tests.